Hex flags in the mine, terrain and movement code are tested and set with bare numbers such as 16u, 32u, 64u and 112u. A reader cannot tell which density of minefield or which hex state a check refers to without decoding bit values. That makes mistakes easy when the rules change. The checks should read by meaning (mine densities, any land mine, trenches, rubble and so on), and game behaviour should stay exactly as it is now.

In AirMine, MineMoveCost and ResolveMine choose a factor of 2, 4 or 6 by testing bits 16u, 32u and 64u in that order. Then MineMoveCost and IsMineAttack test 112u as a shorthand for "any minefield density." A comment has to explain that 112 is 16|32|64. Other code already uses named flags such as XWMDFlags and XDemolitionHex, so the literals are the only things that need decoding. I am replacing them with named constants: one per density, plus XLandMineFlags for the combined mask. I am not adding a helper that returns the density. Names keep the behaviour and the if/else order identical, and the checks stay greppable. The 112 comment in MineMoveCost becomes redundant and can go or be reworded.

The same cleanup extends to the other users. Scenario's digging and mine-clearing steps need to change, and so does Target's retreat selection, which excludes 112u hexes. The HexInfo display code also needs it. The clearing code uses a different mask, 240u, which also covers 128u (obstacles). That is why it should get its own name, XMineFlags, rather than reusing the land-mine mask. Mixing those two up would silently change clearing behaviour. A few composite literals, 96u, 2064u and 2176u, still need a look before I decide whether to name them now.

Every named constant must equal the literal it replaces, and the density order matters: 16 maps to factor 2, 32 to 4, 64 to 6. A test should pin each constant's value and should also pin the combined mask to the OR of the three densities. It should also confirm that MineMoveCost, ResolveMine and IsMineAttack give the same results as before on hexes with each density.